The UI test classes each carry their own copy of the same reflection helper that reads a window's private designer field, such as a button or text box, by name. The login tests and the slot tests both define it. Modal closing lives apart in a separate static class that tests call by its class name. This duplication means a fix to one copy can miss the other. I want one shared home for test window helpers, reachable without a class prefix, so each test class stops redefining them.

Right now LoginTests and SlotTests each declare a private static generic Field method. It looks up a non-public instance field by name through BindingFlags.NonPublic | BindingFlags.Instance and casts the value. The two copies are identical. Both classes also call ModalCloser.Run to click a button and automatically dismiss any message box or dialog it raises. The closed windows' titles and texts come back as a list, which the tests check with Assert.Single or StartsWith("가입").

The cleanest fix is to make the existing modal-closing class the single helper class. I'll rename it Windows, move Field into it as a public static method, and rename Run to CloseModals so the name reads well on its own. Each test file can then add a using static for ElswordTool.Tests.Windows and call Field and CloseModals unqualified. That keeps the call sites almost unchanged in shape. I prefer this over a shared base test class. xUnit classes don't need inheritance, and a static import is lighter and leaves the test classes as they are. The helper file now needs System.Reflection for BindingFlags. The test files keep their own using System.Reflection for now, and that is harmless.

Every ModalCloser.Run call site must change. In LoginTests that means the save/unsave auth clicks, the blank-key case and the sign-up dialog. In SlotTests it is the save helper and the execute button. I should search the test project for any other ModalCloser or Field references so nothing is left pointing at the old names. Behaviour doesn't change, so no new test is needed. The existing tests passing unchanged is the check. A missing field still surfaces as a null reference from GetField, the same as before.